The step response chart and the parameter table in DeviceASDXXXX.Controls should derive from the uDPI controls base class rather than plain WPF Control, so they fit the uDPI control framework. Once switched, every partial file of these classes must still build, including the metrics grid setup.

StepResponseChart is a partial class spread over several files, and this file names its base as System.Windows.Controls.Control. The other parts use a bare Control. I am moving every declaration to uDPI.Controls.Control so all partials agree, since C# rejects partials that name different base classes. Once the base is uDPI.Controls.Control, simple names like ColumnDefinition, RowDefinition and FontWeights probably resolve ambiguously, or to members of the uDPI hierarchy rather than the WPF types. The metrics grid here builds its columns with new ColumnDefinition, one per width in cols: seven with a compared run, four without.

I fully qualify that call as System.Windows.Controls.ColumnDefinition. I prefer this to adding using aliases because it matches how the other partial files and ParameterTable are being fixed. Other bare WPF names in this file, such as GridLength and any RowDefinition inside AddRows or ClearGrid, still need a look. A build of all partials is the real check, together with a quick look that the metrics grid still gets the right column count and widths in both modes.